The localized text class Texts2 exposes its captions and messages under long random-letter names. In the price recommendation form, nothing in a line that sets lblDoporuceno says whether it shows a positive, weak or negative verdict. The same is true of the labels, titles and buttons in the price list and chapter forms. This makes the recommendation rules hard to review and easy to wire to the wrong message. Every text member should have a name that says what it is. Every form should read clearly, and what users see should stay exactly the same.

This form fills in its labels and then picks a recommendation. It takes the count in record.IntValue2 plus record.IntValue1 and branches on whether that sum is 0, 1, 2 or 3. For larger sums it uses a score with cut-offs above 301, 201 and 101. Each branch assigns lblDoporuceno a member of Texts2, and ApplyTexts assigns the window title, nine labels and butZavrit the same way. The logic is fine, but every target is a name like sdgfuzwefksdhfjsdhs or jhfgrzsfkdfhdgjsfhd. To check that "IntValue1 == 3" really yields the strong positive message, I have to trace the member back to its definition. A reviewer cannot tell from the call site alone.

The problem is the member names on Texts2, not the forms. Comments beside each assignment would fix this form only, and they would drift out of date. Aliases with readable names would leave two names for every text and invite mixed use. So I will rename the members in place. The verdict texts become InsufficientInformation, Recommended, RatherRecommended, RatherNotRecommended and NotRecommended, and the context-menu text becomes NoOffer. The captions become AveragePrice, HigherPriceCount, LowerPriceCount, ComparePrice, ComparedToAverage, HighestPrice, LowestPrice, PeriodsAbove, PeriodsBelow, ProcessedPriceCount, Recommend and Close. After that, the four-way cascade in the large-sum case reads as a plain scale from Recommended down to NotRecommended.

Several members are shared, so the rename has to reach every form in one step or the build breaks. Close is used for butZavrit in the price list form, the lost chapters form and the chapter assignment form. NoOffer is passed to HookComboAndTextContextMenus from all of them. Recommend serves as this form's title and as butDoporucit's caption in the price list form. The price list form also needs PriceList, Date, Where, Quality, Price, Save, SaveAndClose, IgnoreStatus, IgnoreDate and EnterPrice. The chapter forms need LostChapters, File, Catalog, Chapter, Recovery, Next, CreateNewChapter, the Original and New names, Assign and AllFieldsRequired. The Texts2 class itself is where the definitions change. Other callers probably exist beyond these forms, and a full build will surface any I miss.

One thing still needs a look before I rename. I have to check how Texts2 loads its values. If a language file or resource lookup is keyed by the member name, renaming the property alone would leave it empty. The try/catch in ApplyTexts would then quietly keep the designer captions. That would not crash, but it would mean silently losing translations. If the loading keys are separate from the property names, the rename is purely at the source level.

Behaviour must not move at all. The branch conditions, the processed count feeding the average, the comparison of DoubleValue1 against average and the score thresholds all stay untouched. The special case where lblPocetZpracovanychCen is set outside ApplyTexts also stays. Each assignment has to keep pointing at the same underlying text. So I map old to new one by one rather than by guessing from context. Recommended and RatherRecommended, for example, sit next to each other in several branches and would be easy to swap.

A test should pin the mapping from inputs to messages. A sum of 0 should give InsufficientInformation. With a sum of 1, IntValue1 of 1 should give Recommended, otherwise NotRecommended. With a sum of 2 and IntValue1 of 1, the DoubleValue1-versus-average split should give RatherNotRecommended or RatherRecommended. The score thresholds should give their four levels. Beyond that, opening each affected form in every supported language should show the same captions as before.